Item-select and similar list windows are inconsistent. Each window sets up controller/keyboard focus with its own operation mode (TARGET here; DEFAULT, FOCUSCUT, CONTROL, SwipeKey and others elsewhere). Each also uses the older scroll bar panel. Cursor navigation therefore feels different from window to window. These windows should all share one standard focus behaviour and one scroll bar panel type so navigation is predictable.

Right now SetFocus in EvolutionDungeonItemSelectMenu builds its focus component with OperationMode.TARGET. It then adds two explicit item links so the cursor can move sideways between the back and select buttons. The scroll list is a plain ScrollBarPanel. Sibling windows such as ItemSelectWindow, ACShopItemBuyWindow and CreateWepSelectWindow each pick a different mode for what is essentially the same layout. That is the source of the inconsistency. I'm moving every one of them to OperationMode.NORMAL and switching the serialized field to ScrollBarPanel_lambda, rather than patching each mode's quirks one at a time.

The explicit back/select links stay, so sideways movement between those buttons should still work under NORMAL. I still need to check that NORMAL doesn't conflict with them. Changing a serialized field's type can drop the reference in the prefab, so the inspector assignment needs a look. Calls on m_ScrollBarPannel also need to compile against the new type. A test should confirm that focus starts on the list and that left/right moves between back and select.